The needle update method in HudInstrumentNeedle names its normalized 0-to-1 value `valueAngleDegree` and its final angle `rotation`. Both names are misleading and make the mapping math harder to follow and maintain. The locals should be renamed to describe what they hold, with identical runtime behavior.

Right now the method clamps `instrumentValue` to the min/max range and divides by the span to get a fraction. It clamps that fraction to 0..1 and stores it in `valueAngleDegree`, even though it is not an angle at all. It then interpolates between `_minAngleDegrees` and `_maxAngleDegrees` into a variable called `rotation`, which reads like a Quaternion next to `_initialRotation` and `localRotation`. The value is actually a scalar angle in degrees passed to `Rotate`. The comment above already describes the value as a fraction, so the code contradicts it.

I'll rename the locals to `valueFraction` and `angleDegrees` and touch nothing else. The arithmetic, the clamps, and the reset to `_initialRotation` before rotating all stay the same. The divide-by-zero hazard when `_maxValue` equals `_minValue` stays too, as the comment notes. These are method-local names, so no other code needs updating. Any existing test of needle angles for given values should pass unchanged.